Three small in-game helpers misbehave. If the material texture helper is asked for a random swap while an earlier swap is still running, the material can end up keeping a swapped texture instead of getting its original back. The pickaxe glow should follow whichever pickaxe is active: glowing for a pickaxe levelled past the glow threshold, and dropping to zero for one without glow. Setting gravity through the gravity helper should change the pickaxe's gravity, and resetting it should restore the biome gravity immediately, not later. Each of these needs a regression test.

The texture case is the clearest. Two random-swap requests arrive 0.5 seconds apart, each lasting one second. The likely failure is that each run remembers whatever texture is on the material when it starts. The second run then records the first run's swapped texture as the one to restore, so the original never returns. The fix should have overlapping runs share one remembered original, or have a new run replace the pending one, so that the last restore puts back the texture that was there before any swap. The test gives both candidate textures as fresh objects distinct from the original. That lets it check right away that a swap happened, whichever one the random pick chooses. After 1.5 more seconds it checks that the original is back, by reference. It ticks 0.1 seconds first so the component's start-up has run before the first call.

For the glow, I suspect the script reads the active pickaxe only once, or only when the level changes. It then ignores a switch to another pickaxe. I want it to re-evaluate whenever the active pickaxe changes and to write zero to _MKGlowTexStrength when the new pickaxe has no glow, rather than leaving the old value. The test raises Wood to PickaxeController.GlowLevels + 1 and unlocks Stone. It then checks the strength is above zero and becomes exactly zero after switching. The renderers field on PickaxeGlowScript is private, so the test sets baseRenderers by reflection on a MeshRenderer with a plain material. The test changes shared state in GameData.pickaxeLevels and GameData.pickaxesUnlocked. It clones both before the change and puts them back in a finally block, then switches back to Wood, so later tests start clean.

For gravity, the test calls SetGravity(4.9f) and expects GameData.CurrentGravity to equal half of GameData.CurrentBiomeGravity. That suggests the helper's value is scaled against a standard gravity. I still need to check how the helper maps its argument before relying on that. The reset currently seems to take effect only after some later update. It should assign the biome gravity on the spot, and the test asserts this with no time advanced in between.

Alongside these, the other tests in the project cover handlers of destroyed objects, overlapping effects and save loading. The fixes here should stay local to the three components. I should look at whether other callers depend on the old texture-restore or gravity-reset timing before changing it.